The status bar method that shows the current user name keeps the panel text in a local named `str`, which says nothing about what it holds. I want the variable renamed so the code is easier to read and maintain. Nothing about the status bar's behaviour should change.

Right now the method formats the panel text with SR.RibbonUser and the user name. A null or empty name becomes "n/a", and the leading and trailing spaces stay because the panel layout needs them. The text goes into a local called `str`, and that is then assigned to the "statusbar.username" panel of the TabbedMainForm status bar. The only problem is the name `str`, which tells a reader nothing. I'll rename it to `panelText`, because it holds exactly the text the panel shows. I'm not inlining the format call into the assignment, since the local keeps that line short and readable. I'm doing the same cleanup in the error dialog, where `num` becomes `iconId`.

The format string, the "n/a" fallback, the spacing and the panel key all stay exactly as they are. A test could set the user name to "Smith", then to null and to empty, and check that the panel text matches the existing format with the "n/a" fallback. Behaviour should not change at all.